Code that looks up a character's attachment points calls SearchEntryObject, but there is no readable way to say which entry it wants, such as the head root or the body attach point. Callers need stable names for these entry kinds and for which of several same-id entries to pick, so they stop writing bare numbers.

CCharacter2 extends CCharaSnd, and callers in it and around it want to find entry objects (the neck root for the head, the body attach point for things held on the shoulder) through SearchEntryObject. The ids already exist as character.INDEXOBJ_ID_NECK and character.INDEXOBJ_ID_BODY. Sprinkling those raw names or magic numbers at each call site hides intent, and it leaves no name for the index within a group of entries that share an id.

I'll nest two small static classes of constants inside CCharacter2: CObjType, with HEAD and SHOULDER aliased to the existing character ids, and CNode, with HEAD1 = 0 for the first entry. Aliasing keeps one source of truth, so the values can't drift. I'm using plain const ints rather than an enum so they pass straight into the existing int parameters without casts. Call sites still need a look to switch over. A test should confirm that HEAD equals INDEXOBJ_ID_NECK, SHOULDER equals INDEXOBJ_ID_BODY and HEAD1 is 0.